The public ULongAttribute method on Pkcs11Module names its session parameter `s`. That is cryptic in IntelliSense and in generated docs, and it does not match the rest of the API. Callers using named arguments should see a descriptive name that makes clear the argument is a session handle.

ULongAttribute takes a session handle as `ulong s`, passes it straight through to Attribute, and decodes the result as a 4- or 8-byte unsigned value. The logic is fine. Only the single-letter parameter name is unclear to callers reading the signature. I'm renaming it to `session`, which says what the handle is. I'm not adding an XML `<param>` tag to explain `s`, because a clear name is better than documenting a vague one. The body changes only at the forwarded call to Attribute, and the width check and switch stay as they are.

Renaming a public parameter does affect source compatibility: any caller that passes it by name as `s:` will stop compiling. Those call sites need to be found and updated, so I should search the project for them. It's probably also worth checking whether sibling methods that take a session handle use the same terse name and should be renamed too. Behaviour doesn't change, so existing tests for ULongAttribute should pass untouched. At most, a test could call it with the named argument `session:` to pin down the new name.